When a pick ray passes through a face and a vertex behind it, the 3D view returns the face's tag instead of the vertex. A vertex hit should take priority, then the edge rule, then the nearest hit. Without this, users cannot select vertices that sit behind a surface.

In the routine that chooses between the min-depth and max-depth picked objects, the topology type of each is looked up. Then, if the min-depth type is VERTEX, finalID is set from MinDepthObject.DataTagID. But the edge test that follows is a separate `if`, so the vertex result is always overwritten. The comment admits this. In practice only the edge rule and the nearest-hit fallback decide the tag, so the vertex branch has no effect. The fix is to make the edge test an `else if` so the vertex branch and the edge branch form a single chain with the fallback after them. I also need to rewrite the comment to state the order: vertex first, then edge, then nearest hit. The edge condition, with its check that PICK_FACE is not set in pickFilter, stays as it is.

I still need to confirm what the vertex branch itself checks, meaning which of the min or max objects it takes. The test should build a single facet triangle and collect its face and vertices. It then passes the face as the min object and a vertex as the max object to SelectEntityAlongRay with PICK_VERTEX, and asserts that the vertex tag is returned.